The local that holds the teacher's class list is named JsonInfoDataList in several teacher screens. The name misleads: it holds one TeacherClassModel, not a list of JSON info. Give it a clear, consistent name in every teacher activity so the spinner-filling code reads plainly, with no change in behaviour.

Each of these teacher activities awaits serObj.GetTeacherClassList with AppSession.ApiUrl and the user id, stores the returned TeacherClassModel in a local called JsonInfoDataList, then walks GET_TEACHER_CLASS to fill DisplayLabels and ClassSectionIds for the class spinner. The name says neither what the value is nor how it is used, and since the same block is copied across files, a reader has to decode it again each time. I am renaming the local to classList in this file and in the other teacher activities with the same pattern, so the name matches.

This is a pure rename of a method-local variable. The call, the loop and the empty-list and failure handling the comments describe all stay as they are, so behaviour should not change. I am not pulling the shared loop into a helper here; that would be a larger change than a naming fix needs. The only check is that every use inside each method is updated and the build passes. No new test is needed beyond the existing spinner-population behaviour.